The static helpers on OnscreenConsole and OnscreenConsoleView spell out the full generic base type every time they reach the singleton instance. This makes the code noisy and harder to read. I want them to use plain, unqualified access to Instance. Behaviour should not change, and the cleanup should match what is being done in sibling singletons such as GLBatch.

Right now OnscreenConsole.Log and the LogMessages getter go through Singleton<OnscreenConsole>.Instance. IsVisible on OnscreenConsoleView goes through MonoSingleton<OnscreenConsoleView>.Instance in both its getter and its setter. Each class derives from the generic base it names, so Instance is an inherited static member. An unqualified Instance inside the class body resolves to the same member. The qualification is redundant and repeats the type argument in every accessor, so a rename or a change of base would have to be edited in several places.

I am dropping the qualifier and keeping everything else, including LocalLog, messages and m_isVisible. The same edit is going into GLBatch's static helpers, so the singletons end up in one style. I should check that neither class declares its own member named Instance that would shadow the inherited one. No new test is needed. Compiling and confirming that logging and toggling visibility still behave the same is enough.